The staff editor accepts any 11-digit СНИЛС as long as it is unique for the insurer, even when its check number is wrong. A mistyped insurance number therefore gets saved and probably only fails later, in reporting. The form should reject a СНИЛС whose check number does not match, with a clear message.

Right now Validate requires surname and first name. It strips Snils down to digits, rejects anything that is neither empty nor exactly 11 digits, and for 11 digits looks in db.Staff for another employee of the same InsurerID with the same first nine digits. Nothing checks the check number, so a transposed digit passes. I'll put a check-number step into the same else-if chain, after the length test and before the duplicate lookup. That way an invalid number gets "Некорректный страховой номер!" and never reaches the database query. A duplicate message for a number that is wrong anyway would only mislead.

For the computation I'd rather reuse Utils.ValidateSSN than write a checksum here. I still need to confirm that it takes the bare 11-digit string and covers the special rules for small numbers. Empty input stays optional. Tests should show that a valid number passes, that a number with a wrong check number gets the new message, and that a valid duplicate still gets the duplicate message.